When a requested current maps to a value outside the DAC range, GetDACCode passes the raw truncated value through the bit mask. A negative or too-large result then wraps into an unrelated code, so the laser driver can get a very different setpoint than asked for. Out-of-range requests should saturate at the nearest end of the DAC range.

Right now GetDACCode computes CioutDec × i_A / GainDec − OfstDec, casts to int, and hands that to GetMasked(numOfBits). Nothing limits the value first. A small current with a positive offset gives a negative number, and a large current gives more than 2^numOfBits − 1. GetMasked probably keeps only the low bits, so those values wrap. A request just below zero could come out near full scale. That is dangerous for a current setpoint.

My fix is to do the math in double and clamp it to the range 0 to (1 << numOfBits) − 1 before the int cast. Clamping in double also keeps a huge value from overflowing the cast. Changing GetMasked itself is the wrong place, since other callers may rely on plain masking. The zero-gain case still returns 0. I keep the GetMasked call, which is harmless after clamping, and update the doc comment to match.

Tests should check that the documented examples (20 and 18) are unchanged. A negative result should give 0. Anything above full scale should give exactly 2^numOfBits − 1. Zero gain should still give 0.